The loading scene refers to game ids by its own names, such as the lobby, slot, roulette, Mario slot, diamond light and horse-bet ids. Those names resolve nowhere today, so the scene doesn't compile or pick the right game. It needs each of those names to give the same number the rest of the game uses for that game, with no second list of ids that could drift out of step.

DefGameID already holds the real game numbers (MATCH4 is 17, SHERLOCK is 19, plus LOBBY, SLOT, ROULETTE and the rest), and cs_main is moving its area checks from EnumGameId casts to these constants. The loading scene still uses a naming scheme of its own, so I'll give DefGameID a second set of const names that point at the existing constants. They stay compile-time consts, so the scene can still use them as switch labels. Copying the literal numbers, or bringing back an enum, would reopen the drift and casting that cs_main is shedding. GameConfig, GAME_ID, DefGame and DefGameType get the same alias treatment for their callers.

Several mappings don't follow the name and need care. GAME_ID_MATCH4 goes to MATCH3. GAME_ID_DIAMOND_LIGHT goes to MATCH4, which fits cs_main's diamond branch and GameConfig's diamond id. The lucky-diner nine-square id goes to SHERLOCK, CSROOT to LOBBY, and HORSE_BET to LOTTERY. I still need to check each against how the loading scene branches. A test should pin each alias to its target. It should also confirm the targets are all distinct, because a shared value would make the scene's switch fail with duplicate case labels.